Exporting with an interval in the Hugin export plugin is slow for long recordings. The sampled frame sequence gets re-evaluated every time the frame loop looks up a frame, so the work grows with the frame count. Interval exports should sample the frames only once.

In both export paths, when context.ExportWithInterval is set, frames is assigned the result of Frames.Sample(context.Interval) on the recording selected by context.ExportWorker.RecordingIndex. That is probably a lazy IEnumerable<Frame>, and the frame loop looks frames up from it for every frame it exports. Each lookup then probably re-runs the sampling over the whole recording, which makes an interval export roughly quadratic. I want to materialize the sequence once with ToList() at the point of assignment. The declared type can stay IEnumerable<Frame>, and the non-interval path is untouched.

The existing comment says the selection happens before the frame loop updates RecordingIndex, so taking a snapshot at that moment is consistent with what the code already relies on. I still need to check that Sample has no side effects that the loop expects to see repeated, and that the loop does not depend on frames staying live against a recording that changes. A test should confirm that an interval export produces the same frames as before.